The Caliber program (005) and the AP invoice entry form (077) refer to workflow action names, workflow stage names and payment method names that the AP enums do not define. Examples are RTP, Verify, ReadyToPayStage, Receival, PrimaryApproval and Ready_to_Post, and, for payment methods, PaymentType.Check, ElectronicFile, Pay_when_due and Prepayment_or_PO_payment. Because these names are missing, those forms do not build. Each name should work as written. Where a name means the same thing as an existing member, it should give that member's value. Where nothing existing fits, it should get its own distinct value, so current behaviour and stored values stay the same.

This file holds the AP workflow enums. One enum lists the actions taken on an invoice, and it already carries aliases such as Reject = Rejected, VoidInvoice = Void and Create = Created. The other enum is the kind of a workflow stage, and it already aliases the billing (029) approval names: ApApproved, ManagerApproved and BoardApproved. Further down is a nested static class that exposes AlmeVo.Enums.PaymentTypes values as constants, for example Unspecified = TBD. The 005 forms and the 077 invoice entry form use a different set of names, so they fail to compile against these types.

Most of the missing names are synonyms. RTP and ReadyToPayStage mean READY_TO_PAY. Verify means VALIDATED. Receive means RECEIVED_TO_ROUTE. NoAction and None mean DEFAULT. ApproveInvoice means APROVED_PROCESS. Among the stages, Verified and Certification mean Validated. Posted, APPostedStage, SecondaryCertification and Ready_to_Post mean PostedToGL. The Primary, Secondary and Tertiary approvals map onto the AP, manager and board approveable stages. For all of these I follow the existing pattern and alias the existing member. A second value would break comparisons against data already stored.

Some names have no counterpart: AutoReadyToPay, GeneralLedgerEntries, SecondaryCertify, ReadyToPayAutomaticViaQueue, ManagerApproval, BoardApproval, AutoCheckCreated and ReAssigned. Each gets a new explicit value, 181 to 188 for actions and 40 and 41 for ReadyToSchedule and ReadyToOrder. I still need to confirm these numbers are unused in each enum and in any database lookup that mirrors them. ReadytoPayApproral is spelled the way callers use it. The spelling is odd, but renaming it would break them.

For payment methods I add a top-level static class named PaymentType. Its constants are typed as AlmeVo.Enums.PaymentTypes: Check maps to Check, ElectronicFile to ACH, Pay_when_due to TBD, and Prepayment_or_PO_payment to API. I choose constants rather than a new enum so the values can go straight into anything expecting PaymentTypes without a cast, the same way the existing nested class does it.

Aliasing has side effects. ToString on an aliased value may return any of the names that share it, so code that shows or stores enum names could change its output. That needs a check. A switch with case labels for both an alias and its target will no longer compile. Other libraries get the same kind of additions for 005, such as the email provider and setting types, and some using directives are adjusted. The 077 form also needs a fix to how it builds its connection parameters. Tests should check three things: each alias equals its intended member, the new numbers are distinct from every other member, and each PaymentType constant equals the matching AlmeVo value.